Saving a record fails silently. When the database write inside Salva fails, the caller gets false with no error message, and the record is still treated as no longer new, so a retry goes down the wrong path. Separately, loading a model crashes with a null reference when a content item's zone matches no region. Saving should report the real error and leave a failed record still new, and loading should tolerate unmatched zones.

Today SalvaRegistro runs the insert or update and the identity read in one SqlTransaction. On any exception it rolls back and returns false, which discards the cause. Salva then sets NovoRegistro = false whether or not the save worked, so a failed insert makes the object look persisted. I want SalvaRegistro to keep the rollback but rethrow with a bare throw, so the stack trace is kept and Salva's existing catch can record the error message. In Salva, I clear NovoRegistro only when salvouOk is true. The connection is still closed in finally. I also update the comments in both methods so they describe the new behavior. It is worth checking that nothing else calls SalvaRegistro expecting it never to throw.

In the loading routine, regiao comes from FirstOrDefault over modeloCarregado.Regioes and can be null, for example when no region's IdentificadorArea matches conteudo.IdZona. I skip adding cc in that case rather than throwing, which means that content item is dropped. Tests should pin down three things: a forced database failure yields a recorded error message and NovoRegistro stays true, a successful save clears NovoRegistro, and a zone with no matching region loads without an exception.